When the potential gauge is full, actions keep adding to the raw sum even though the displayed total stays capped at 300. After that, spending a gauge at the cap does not visibly lower the total until the hidden overflow is used up. Players see a gauge use that seems to cost nothing. Points earned past the cap should be discarded, so every use lowers the total right away.

Today UpdateTotalValue adds the action counters (tackle, pressure, cut-off, saving and the others), subtracts usedGaugeValue, and clamps the result to GaugeMax * UserGaugeFullCountMax. The clamp only touches the displayed totalGaugeValue. The overflow still sits in the raw sum. Take raw 420 and used 100: that gives 320, shown as 300. Spending one GaugeMax then adds GaugeMax to used, and the recomputed value can still be at or above the cap, so nothing seems to change. That is the cause of the invisible spend. Resetting the counters would fix it, but the comment on usedGaugeValue says spending must never reset them, so I keep that design. Instead, whenever the post-subtraction total goes over the cap, I add the excess to usedGaugeValue before clamping. The overflow is thrown away for good, and later uses start from exactly the cap.

Edge cases: at or below the cap nothing changes. The check is a strict greater-than, so a total equal to the cap adds nothing to used. The excess piles up in usedGaugeValue across calls, which is intended. I update both doc comments to describe the new behaviour. A test should push the raw sum past the cap and confirm the total reads 300 and used grows by the excess. Spending one gauge afterwards should drop the total by GaugeMax.